Beating the final boss does not record that the run is over. When the player goes back to the main menu afterwards, Continue does not start a new game plus run, and a finished new game plus run is not marked as completed. The ending should record completion of the game, and of new game plus when that is the current run, so that Continue starts new game plus again.

Today the coroutine in FinalBossManager that runs after the boss is defeated waits one second and then sets up the data manager before moving on toward the EndGame scene. It writes nothing to SaveSystem about the run being finished. So the main menu has no completion state to act on, and Continue probably just resumes as before. I'll put the save writes right after that one-second wait and before any scene handling, so they happen even if something later fails. The coroutine will call SetGameCompleted(true). If GetNewGamePlusStarted() is true, it also calls SetNewGamePlusCompleted(). Then it calls SetFirstTime(true), so the next Continue begins fresh. How the menu turns these flags into a new game plus start still needs a check on the menu side.

The existing end-to-end final boss test should cover this. It will call SetNewGamePlusStarted() before the fight. After EndGame loads, it asserts that both the completed and new-game-plus-completed flags are set. It then loads the main menu, invokes ContinueButton, and expects the CompletedFirstLevel scene to become active.